In the Leien hero's skill manager, the per-skill forbid flags line up with the wrong skills. A skill that should be forbidden still fires, and the neighbouring skill is blocked instead. Each forbid flag needs to block exactly the skill it is meant for.

The guard in SLeienSkillManager maps the slot `index` onto HeroMain's forbid flags by treating it as 1-based. Index 1 checks ForbidSkill1, index 2 checks ForbidSkill2, and so on up to 6. The flag numbering starts at 1, but the slot indices here are probably 0-based. If so, ForbidSkill1 currently guards the second slot, slot 0 is never guarded, and each flag is shifted by one. I'll shift the comparisons instead, so index 0 checks ForbidSkill1 through index 5 checking ForbidSkill6. I won't touch the flags or how callers number slots, because other code probably relies on those names and indexes.

The nearby comment says the keyboard skills use indexes 1, 2, 3 and 5. After the remap those slots check ForbidSkill2, ForbidSkill3, ForbidSkill4 and ForbidSkill6. I need to confirm that matches the intended flag for each key, and that the comment is still accurate. Any index above 5 no longer matches a flag and is not blocked. A test should set each ForbidSkillN on its own and check that only slot N-1 returns early.